The hook delegates for PickupDropletController's OnCollisionEnter, and the same for OnSerialize and OnDeserialize, appear to be declared in more than one place. That clashes and breaks the hook build. There should be one declaration per delegate, with the signatures mods already subscribe to left as they are.

Right now this class exposes the OnCollisionEnter event, whose add and remove go through HookEndpointManager. Both look up the method by reflection, with NonPublic, Public and Instance binding flags and a single Collision parameter. The same class also declares orig_OnCollisionEnter and hook_OnCollisionEnter, along with the doc comment on passing collision through to orig. The OnSerialize and OnDeserialize files follow the same pattern. ResolutionControl is being made partial, which suggests the delegates are meant to live in one separate part of each class. So I drop the delegate declarations here and keep the event. I still need to confirm that this class is partial and that the other part declares both delegates with identical signatures. If it doesn't, hook_OnCollisionEnter will no longer resolve.

Removing the event and keeping the delegates would be the wrong fix, because mods subscribe through the event. The doc comment about forwarding collision to orig should go wherever the delegates end up. A test should build the assembly, subscribe to OnCollisionEnter, and check two things: that the hook receives the same collision, and that calling orig still runs the original handling.